The company info settings page does not reflect whether LexOffice sync is enabled. When the page opens, the LexOffice sync option does not show the saved value. It should load the stored setting like the other company settings, so users can see and trust their current configuration.

When the view model loads, it asks DatabaseHandler.Instance.GetSettingsDictionaryAsync for a fixed list of keys: Exporter_AddCompanyInfo, the Company_* fields, and others. It then assigns each value to a property through GetSettingsObject. The ApplicationSettingsKey.LexOffice_EnableLexOfficeSync key is not in that request, so its stored value never reaches EnableLexOfficeSync. The property probably stays at its default no matter what is saved.

The fix is to add the key to the requested list and assign it with GetSettingsObject<bool>, right next to AddCompanyInfoToExport. That keeps to the pattern already used in the batched load instead of a separate query. I still need to check how GetSettingsObject behaves when the key is missing from storage, so a first run falls back to false. I also need to check whether setting EnableLexOfficeSync during load triggers a save or a sync action it shouldn't. A test should store true and confirm EnableLexOfficeSync reads true after load, and also cover the unset case.